The comment above the argument-building code in MeshConvertor misstates what happens to format fields. It says "o b.j" becomes "objb", but only letters and digits are kept, so it becomes "obj". The comment should match the real behaviour so readers aren't misled.

When p2p_arg is built, every path goes through StripQuotes and is wrapped in double quotes. iFormat.text and oFormat.text go through KeepAlphanumeric, which keeps only letters and digits. For "o b.j", that drops the space and the dot and leaves "obj". The comment's example says "objb", which no letters-and-digits filter can produce from that input, since there is only one "b" to keep. The code is right and the comment is wrong, so I only correct the example and leave the argument string alone.

The rest of the comment still holds: quotes are stripped from paths, spaces survive inside the quotes, and an empty format field stays empty. The new scene tests type ".o b.j" as the input format and "p-l y" as the output format, then run the batch. An assertion there should pin the recorded arguments to "obj" and "ply", so a stale example can't slip in unnoticed again.